The light level this mod adds to the board can drift or stack: re-applying the bonus adds the full amount again instead of only the change. The added light should always match the intended amount, adjusting by the difference, and should start fresh when a new board is loaded.

The class already tracks how much light it has added (`added`) and the board it was added to (`boardPtr`). `NeedsCleanup` and `Reset(bool refund)` use that tracking to undo the bonus. What is missing is a way to move to a new target amount. Calling `Board.AddLightLevel` with the full amount every time would over-add. I want a method that compares the target with `added` and applies only `target - added`. That way a decrease removes light and an unchanged target is a no-op.

There are two edge cases. If `Board.Instance` is null, I return without touching state. If the stored pointer is set but differs from the current board's `Pointer`, the old count belongs to a board that no longer exists. In that case I zero `added` first so the new board gets the full amount. Afterwards I record the target and the current pointer. Callers still need checking so they use this instead of adding directly. A test should pin down that repeated syncs to the same value add nothing and that a board swap re-adds the full target.